The draft-folder enum has too many overlapping names for what are really two folders, the ticket drafts and the KB drafts. The ribbon's "Draft Folder" buttons need to keep opening the right folder under one consistent naming, and the add-in has to keep building.

Today the two ribbon handlers call mMain.NavigateToDraftFolder with mOutlookCode.eDraftFolder.TicketDraft and eDraftFolder.KBDraft. Elsewhere the same enum is reached through other names: NewTicket when creating a ticket from an email, and IssueTrackerDraft in the KB form's save-draft path. That gives several names for what are probably only two folders. I am settling the enum on two members, Tickets and KB. Any caller still using an old name will stop compiling, so this file has to move along with the rest. Keeping the old names as aliases would also work, but it keeps the confusion the rename is meant to end.

Here the mapping is direct. cmdDraftFolderTickets goes to Tickets and cmdDraftFolderKB goes to KB. The same mapping is needed where mMain sets strTicketDraftFolderPath and strKBDraftFolderPath, and in the ticket-creation routines. IssueTrackerDraft in the KB form is the one that is less obvious. I am mapping it to KB, but I should check that this matches the folder it resolved to before. A check should click each ribbon button and confirm it lands in the folder whose path matches strTicketDraftFolderPath or strKBDraftFolderPath.